The database views decide whether to show or refresh themselves based on a frame's measurement data type, but different presenters test this against different, unrelated-looking type names. As a result, one view may hide itself for a kind of frame while another tries to show or refresh for it. The frame data types should describe what a dataset actually contains, and every view should agree on which frames have no option or evaluation view.

In this presenter, the DatasetChanged, DatasetViewOptionsChanged and DatasetEvaluationChanged notifications only reach View.Update, or the switch on DisplayViewFrameInfoOverview.Type, when the frame's MeasurementFrameDataType is not ISML. The comment says these frames have no option view. Other presenters express the same "this frame has no view" rule with different members: FrequencyScan in the evaluation access, SyntheticTest in the zoom option access, and ISML again elsewhere. Screenshot frames are recognised as image in the tree view and as InfoFrame in the list view. The enum is being reorganised around dataset content: DatasetViewFrameData, DatasetMeasurementAndSpectrum and DatasetScreenshot. I will point all three checks here at DatasetViewFrameData and fix the comment to match. The other presenters get the same treatment, so all of them hide for exactly one kind of frame.

I could add a shared helper such as an IsViewFrameData predicate. But the checks are single comparisons scattered across presenters, so a direct comparison against the renamed member keeps each change small. These branches read MeasurementFrame without a null guard, while another presenter does guard it, so that still needs a look. Rows loaded from the database become enum values through MeasurementFrameDataTypeAsEnum, and I need to check that stored values still map to the right new members. A test should confirm that for each of the three notifications, a DatasetViewFrameData frame triggers no view update and any other frame type does.